The image map marker does not work at all. Every appearance property (description, spin, brushes, content text, stroke settings) always reads back as empty or zero, and setting any of them has no effect. Giving it an image does nothing, and it cannot be created at a map position with a visual attached. The marker should keep whatever values are assigned to it. It should show the given image, turned by its spin angle, with the description as a hover tooltip, and it should update on screen when any of these change. Without this, image markers cannot be placed or styled on the map.

Right now GMarkerImg is an empty shell. Every property getter returns default, every setter throws the value away, and SetImage does nothing. There is also no constructor taking a position, so nothing ever assigns Shape. Anything that reads IAppearance values back off this marker gets nulls and zeros, and nothing is drawn. The sibling markers (GMarkerDot, GMarkerDotLite, GMarkerLab) need the same treatment, so I want the same pattern across all of them.

For each property I'll use the field-backed auto-property form: the getter returns field, and the setter stores value and then calls a private Refresh. This avoids a dozen hand-written backing fields and keeps the class readable. It does depend on a compiler that supports the field keyword, so the project's language version still needs a check. The constructor takes a GMap.NET.PointLatLng, passes it to the base, and sets Shape to a new GMarkerImgElement owned by this marker. SetImage forwards the ImageSource to that element.

Refresh only does anything when Shape is a GMarkerImgElement. In that case it pushes Spin through SetSpin, sets the element's ToolTip from Description, and invalidates the visual. The type check protects setters that run while Shape is null or has been replaced. SetImage, by contrast, casts Shape directly and would throw in that situation, and I'm accepting that. The brush and stroke properties are stored and trigger a repaint, but the image element probably doesn't paint with them, so whether they affect what appears needs a look. A null Description simply clears the tooltip.

Tests should check the following. A value assigned to each property reads back unchanged. After construction, Shape is a GMarkerImgElement whose Owner is the marker. Setting Spin leaves the element's image with a rotation of that angle. Setting Description updates the ToolTip. SetImage sets the image source.